The save code is being reorganized into a new persistence layout, and the old save namespaces are going away. This file still imports two of them, so it will stop compiling. It should build against the new layout and behave exactly as before.

This file imports RaldaLor.Scripts.GeneralSystem.GeneralActionsBuild.Save and RaldaLor.Scripts.GeneralSystem.PersistenceBuild.SaveSYM.RootBuild alongside DataFlow, UtilsBuild and the other GeneralSystem namespaces. In the new layout, saving goes through PersistenceJsonUtilityData, and Helpers wraps it with SaveData, LoadData and the FolderEnum-based JSON calls. Small settings move to PersistencePlayerPrefs, and first-run detection moves to InitializationGame. The old Save and SaveSYM namespaces probably have no place after that, so an import of either breaks the build as soon as they are deleted.

I could keep empty shim namespaces so stale imports still resolve. That would hide which files still depend on the old system, so I drop the two imports instead. Before doing so, I still need to check the body of this file for any type or call that resolved only through those namespaces. If there is one, it has to be rerouted through Helpers or the DataFlow types, which stay imported. The test is that the project compiles with the old namespaces gone, and that whatever this component saves or loads still round-trips unchanged.